The mesh vertex colouring component is very hard to read and maintain. Nearly every member it touches has an opaque one- or two-letter name: the mesh geometry's getters and setters, the five per-vertex value channels, the crease and cross-section passes, the colour-mapping helper and its result fields, the exposure property and the icon. Nobody can tell what a line does without opening each callee. Please give these members descriptive names here, in the sibling vertex colour component and in the shared helpers. Component behaviour, outputs, messages and GUIDs must not change at all.

Today `MeshVertexColorizer.SolveInstance` converts the Rhino mesh to a `g4.DMesh3`, wraps it in an `ag.DMeshGeometry`, seeds grey vertex colours, reads up to five value lists from the value set, validates or broadcasts each against `VertexCount`, runs up to two crease passes and one or two cross-section builds, then maps colours for the preview. The logic is sound, but it is written against names like `geometry.A()`, `geometry.b()`, `geometry.U()`, `geometry.J()`, `valueSet.A()/a()/B()/b()/C()/c()/D()`, `av.A`, `mapping.QB/Qb/QC/Qc/QD`, `PY` and `ComponentIcons.Pp`. The code only makes sense because of the comments, and those already have to explain which letter means what.

`DMeshGeometry` is the worst offender. `A()` returns the mesh, while `A(DMesh3)`, `A(Quaterniond)` and `A(List<double>)` are three unrelated setters told apart only by argument type. So `geometry.A(g4.Quaterniond.Identity)` right after the vertex colour loop reads like it touches the mesh, but it actually sets the orientation. I'll split these into `GetMesh`, `SetMesh`, `SetOrientation`, `GetValues` and `SetValues`. The channel setters `F/D/d/E/e` become `SetFirst` through `SetFifth`, matching `VertexValueSet`'s `First` through `Fifth`. The comment on those setters will say `ToString` still names the channels F, D, d, E and e, so that output keeps its letters. Alongside this I'll drop the odd `builder` variable that was aliased to `geometry` right after its two setter calls, and construct `geometry` directly. That changes nothing at run time.

I'm renaming in place rather than wrapping the old members behind new ones. The component code reads the geometry as a plain object, and wrappers would leave two names for everything. That would make the next reader's job harder, not easier. The pass helpers get names that say what they do: `EdgeCreaseProcessor.FindRidges` for the first pass, `FindValleys` for the second, and `CrossSectionBuilder.Build`. The local `flag` becomes `lockAngle`, which is probably its role given how it's passed alongside the angle, but I'll confirm that against `Build`'s parameter. `av` becomes `ColorComponentHelpers`, with `MapColors`, `BranchValues` and a result type whose fields are `PreviewMesh`, `LandmarkPoints`, `LandmarkColors`, `Polylines` and `PolylineColors`.

The risk is swapping two similar-looking members during the rename. `A` vs `a` on `EdgeCreaseProcessor` and `MeshConverter`, `b` vs `B` on the value set, and `D` vs `d` on the geometry differ only by case. I'll map each one by reading its body, not by guessing from call order. In particular I need to check that the first crease pass still calls what was `A` and the second what was `a`. I also need to check that `CompactCopy` and `SetGreyValues` really are the old `MeshConverter.A` and `MeshConverter.a`. The string table calls stay exactly as they are, including the GUID string, so document compatibility isn't touched.

Beyond this file, everything referencing these members has to move with it. That covers `ComponentBase.PY` becoming `ExposureLevel`, `ComponentIcons.Pp` becoming `ColorComponents`, and `VertexColorComponent`, whose private fields `Qo`, `QP`, `Qp` and so on become `previewMeshes`, `landmarkPalette`, `landmarkPoints` and so on. Its preview draw methods' parameter `f` becomes `args`. Other components probably call `DMeshGeometry`, `VertexValueSet` or the helpers too, so I'll let the compiler find every remaining call site. I'll also update comments that mention `U()` and `J()` so they name `GetCreases()` and `GetSections()`.

A test should pin down that nothing observable moved. For a fixed mesh and value set, it should check the output `MeshGoo` geometry and the preview mesh vertex colours. It should also check the landmark and polyline lists and the runtime messages (errors for count mismatches, the warning when no preview mesh is produced). All of these should be identical before and after. Cases worth covering are a single broadcast value, a mismatched list length, edge processing off, and the second pass on, since those exercise the renamed branches most likely to be cross-wired.